When several cars queue at a crossroad, the first car that takes over a free crossroad drives through, but the crossroad never becomes free again after it leaves. The cars behind it stay stopped for good and traffic jams. Each car should take the crossroad in turn, and the crossroad should be released once that car has left, so the next waiting car can go.

When a car is waiting on an area and sees `checkingArea.isFree`, the controller marks the area as taken, clears `checkArea`, drops its reference by setting `checkingArea` to null, and turns the animator back on. With the reference gone, the car probably has nothing to release when it later leaves the crossroad, whether on trigger exit or elsewhere. So `isFree` stays false and every later car waits forever. The fix is to keep `checkingArea` after taking the area, so the release path can set it free again. I still need to check that the release code really uses that reference and clears it afterwards, so a stale area is not freed twice.

I'll add a test: a "Crossroad"-tagged trigger area, and three kinematic cars in a line at different distances. Each frame, every car whose animator is enabled moves forward. The test should pin down that the second car stops at some point, and that it never drives inside while the first car is still in the crossroad. After enough frames, all three cars should be past the crossroad and the area should be free again.